Several server-to-client packet senders (S_ONEUSERDISCONNECT, S_ONEUSERMESSAGESEND, S_PUSHMESSAGESEND, S_ALLDLGUSERMESSAGESEND) pass hard-coded numeric packet IDs such as 3001 and 3007 to GameSocket.WritePacket. This makes them hard to read, and they can drift out of sync with the packet ID definitions used elsewhere. These senders should use the project's named packet identifiers. The bytes on the wire for each packet must stay exactly the same.

Each of these classes fills bBuffer through PKMAKER (make_String for the ID, statement or message, and make_Long for nLIMITTIME in the all-dialog case). It then calls GameSocket.WritePacket with a literal: 3001 for disconnect, 3003 for one-user message, 3005 for push message, and 3007 for all-dialog message. Nothing ties those literals to the packet enum. If someone renumbers an entry, or copies a class and forgets to change the number, the mismatch goes unnoticed until the client misroutes a packet. The enum PK probably already has members named exactly like these classes. So the cleanest fix is to pass (int)PK.<ClassName> at each call site, which is the same pattern the rest of the file likely follows. I'll use a cast rather than changing WritePacket's signature to take PK. That keeps the change local and leaves other callers untouched.

The edge case that matters is value equality. I still need to check in PK that S_ONEUSERDISCONNECT is 3001, S_ONEUSERMESSAGESEND is 3003, S_PUSHMESSAGESEND is 3005 and S_ALLDLGUSERMESSAGESEND is 3007. Otherwise this stops being a pure refactor and silently changes the protocol. A test should build each packet and assert that the ID passed to WritePacket equals the old literal. Alternatively, it can assert the enum values directly, which guards against future renumbering.